Editing a store-transaction request does not save the changes to its store-transaction details: the master request is updated, but the store-transaction row keeps its old values, or is never created if the request had none. The public save entry point of this service also appears to do nothing beyond preparing empty lists. Saving or editing a store-transaction request should persist the master request and its store-transaction row together in one save.

In the private Edit, the code reads the duplicate-check setting, calls the base Edit, and then stamps MasterRequestCode onto MonthlyEffectsRequestNavigations. That is the wrong navigation for this service, since the repository it uses, StoreTransactionRequestRepo, works on StoreTransactionRequestNavigations. Worse, _unitOfWork.Commit() runs before StoreTransactionRequestRepo.Edit gets the row. Whatever that Edit stages, whether it updates the stored row or adds one when none exists, lands after the commit and is left out of it. The returned result therefore reflects only the master request. The fix is to stamp the code on the store-transaction navigation, hand that row to the repository's Edit, and only then commit, so that one Commit call covers both. I would rather do this than add a second commit after the repo call, because two saves could leave a master request updated while its row was not.

The public method near the top sets LogData and declares lstMailAddresses and lstMailInformations, then stops, so nothing gets saved. I'll have it call SaveChangeMonthlyEffectsRequest with the DTO and pass back the mail addresses. The name looks odd for this service, so I should confirm that it is the right save path. The usings also need tidying: the BasicData import goes away, and ApplicationContext becomes an alias for DAL.Workflow.ApplicationContext, probably to avoid a name clash. Tests should pin down two things: after an edit, the store-transaction row holds the new values, and a request that had no row ends up with one, both from a single commit.